Anywhere an `EventReference` is expected, callers have to write `define.getRef()` by hand to pass an event definition. The only shortcut is a special `EventTriggerTime` constructor that takes an `EventDefine`. Passing an `EventDefine` directly should work everywhere a reference is wanted. That cuts boilerplate as new event definitions are added.

Right now `EventDefine` exposes `getRef()`, which builds an `EventReference` from `cardPoolId` and `eventName`. `EventTriggerTime` has a second constructor that takes an `EventDefine` and forwards `define.getRef()`. That convenience exists only in that one place. Any other API that takes an `EventReference` still makes callers convert by hand. I'd rather define an implicit conversion from `EventDefine` to `EventReference` on `EventDefine` itself. It uses `define?.getRef()`, so a null define becomes a null reference instead of throwing.

Once the conversion exists, the extra `EventTriggerTime(EventDefine, EventTriggerTimeType)` constructor is redundant. Calls that pass a define will bind to the `EventReference` constructor through the conversion, so I'm deleting the extra one. One side effect: a null define used to throw inside the old constructor and now produces a trigger time with a null `eventRef`. `getTimeName` and `Clone` already handle that with `?.`. Existing call sites should still compile, but overload resolution anywhere else that takes both types needs a look. A test should check that passing a define gives the same `getTimeName()` as passing `getRef()`, and that a null define converts to null.